In the shop, pressing Escape while the confirm popup is open can close the confirm popup and then, in the same frame, the info popup or the shop behind it. One Escape press should close only the topmost open layer, so players don't lose the shop unexpectedly.

In MenuShop.Update the first block deals with Escape for the confirm popup. The info popup's OK check that follows is a separate `if`, not chained to it. So after the first block handles Escape, the `_okButton` check still runs in the same frame. If the OK button is interactable and active, it reads the same GetKeyDown and closes that layer too. The existing doc comment already says the else-if keeps the info popup and the shop from closing together. The gap is between the confirm popup and everything below it.

The smallest fix is to make the OK check an `else if` so the three layers form one chain. I'm not adding a per-frame "consumed" flag, because the chain already gives that. I'll update the summary comment to say one press closes one layer. A similar pattern in ReviveMenu, where Escape could fire on the frame TimeOver runs, gets the same treatment. A test should open the confirm popup over the info popup and check that one Escape leaves the info popup and the shop open.